In the browse form, clicking the region-distribution toolbar button while the grid has no current cell throws a null-reference error. Double-clicking a row header also reaches the pop-up logic when it shouldn't. Both should quietly do nothing instead of crashing or opening the wrong detail.

The toolbar handler catches custom buttons in its default branch and identifies the region-distribution button by raw index 91. It then reads dgvBrowse.CurrentCell.ColumnIndex to choose the column name passed to PopForm. The comment admits there is no null check, so the code assumes a current cell exists. An empty grid, or one whose selection was cleared, breaks that assumption and throws. The simplest fix is to add the null check to the same condition. The button then does nothing, which fits the idea that it only drills in when a cell is selected. I'm not adding a message box, since silently ignoring the click matches how the comment describes the intent. I'll update the comment to match.

In dgvBrowse_CellDoubleClick only a negative RowIndex is rejected today. A double-click on the row header arrives with ColumnIndex -1, and the code after the guard probably indexes Columns with it. So I'll reject a negative ColumnIndex the same way. Tests should cover the button on an empty grid, a row-header double-click, and a normal month-cell double-click that still opens the form.